When deleted rows pass through the history-saving loop, the state recorded for lazy saving is wrong: the row has been temporarily restored by then, so it is not recorded as deleted. History entries should reflect the state each row had on arrival.

Inside the loop, restoreRow is true only when dr.RowState is Deleted, and such a row is restored so its values can be read. Later the loop builds a DataForLazySave by reading dr.RowState again. For a deleted row that read happens after the restore, so it probably yields something other than Deleted, and the history loses the fact that the row was deleted. Added and Modified rows are not restored, so they are unaffected.

I capture dr.RowState once, into a local, before the try block and use it both for restoreRow and for the DataForLazySave. I could instead pass Deleted whenever restoreRow is true, but one captured value is simpler and keeps the two uses from drifting apart. What the finally block does with the row stays as it is. A test should send a Deleted row through the loop and check that its rowDataSaveMap entry records Deleted, and that Added and Modified rows still record their own states.